In the draw-data dialog, if I select one file in the list and then add another, the selected file stops being drawn once I press OK. Adding a new checked entry ends up hiding whichever row is selected. Each file's visibility should follow its own checkbox, so adding files never switches an existing file off.

The ItemCheck handler on chkFileList looks up the row through chkFileList.SelectedIndex. It reads that row's current check state and sets Info.Visible to its negation, because ItemCheck fires before the state changes. That works when the user clicks the box of the selected row. But adding a row that starts checked also raises ItemCheck. At that moment the selected row is some other, already-checked entry, so its Visible flips to False and the new entry's flag is never touched.

The fix is to use what the event itself carries. For that the handler's parameter needs to be typed as ItemCheckEventArgs. Then e.Index names the row that is changing, and e.NewValue = CheckState.Checked gives the new visibility directly, so I no longer need to negate the old state. I keep the -1 guard. A test should select the first file, add a second, press OK, and check that both DrawData_Info entries are Visible and that the first file's point is still drawn.